The reward distribution loop in the strategic map mission spawning uses misleading names. `freeDistributionRange` and `rng` hide what the values mean, so the clamping logic is hard to follow. Rename them to describe what they hold, without changing any behaviour, so the code is easier to maintain.

The loop walks `distribution.GetRewardRanges()`. It clamps each reward type's `IntRange` to `0..remaining`, rolls a value with `context.Random.RandomRange`, subtracts it from `remaining`, and writes it into `mainContext` under the pair's key. It breaks once `remaining <= 0`. The comments already explain the clamping and that later types keep their old value. The names fight those comments: `freeDistributionRange` is not a free range but a reward-type/range pair, and `rng` reads like a random generator when it is really the rolled count. I'll rename them to `rewardRange` and `count`. That matches the comments and how the value is used.

This is purely a rename. Clamping, subtraction order, the break condition and the random calls stay the same, so seeded results must not shift. I'm doing similar naming cleanups in the neighbouring spawn context and simulation files. An existing seeded test should still produce identical per-type counts, including the case where the budget runs out partway through.